The garage camera rotation code copies its input into a local variable that adds nothing. This is one of several small redundancies in the project, along with unneeded casts and string conversions. The wanted result is cleaner code that behaves exactly as it does now.

In GarageProperties.RotateCamera, the incoming Vector2 rotateCamera is copied into valToMove, and only that copy is read. Its x component divided by 20 raises heightCamera, which is then clamped between initialHeightCamera and initialHeightCamera plus maxHeightCameraOnX. Its y component divided by 5 advances angleOnCircle, which is then reduced with % 360. Vector2 is a value type and the method never writes to it, so the copy does nothing. I will read rotateCamera directly and drop the local. The divisors, the clamp bounds and the modulo all stay as they are.

This belongs with similar tidy-ups elsewhere, such as the redundant cast on Instantiate and the redundant ToString on airportName in SelectMissionPopup. None of them should change behaviour. A test could feed fixed inputs and check that heightCamera stays clamped at both ends and that angleOnCircle gives the same values as before.